The reminder app's UI widgets no longer build against the current PlayStation Mobile UI framework. That framework names its layout orientations differently now, so every reference to the old portrait and landscape values fails. The widgets need to compile again and keep exactly the same layouts, default orientation and sizes as before.

This widget's parameterless InitializeWidget defaults to LayoutOrientation.Landscape. The orientation switch handles Portrait by sizing the widget to 50 by 337, clearing its anchors and moving BGImage. Two more methods switch on _currentLayoutOrientation with empty Portrait and Landscape cases. The framework's enum probably exposes Vertical and Horizontal instead, so these references no longer resolve. The sibling widgets have the same problem, and one of them also uses ButtonStyle.CustomImage, which apparently became ButtonStyle.Custom.

I could wrap the old names in a local enum or helper that maps to the framework's, but these are plain UI layout classes where a direct rename is simplest. An extra layer would only need its own upkeep. The mapping has to be consistent everywhere: Portrait becomes Vertical and Landscape becomes Horizontal. That keeps the default orientation horizontal and leaves each branch's geometry untouched. The files not covered here still need a check for leftover old names. A test should confirm the project builds, and that a vertical layout still gives this widget its 50 by 337 size and the same BGImage position.